This screen's code carries needless noise. Calls to LoadingStateScreen.Load spell out a one-element SplashEngine.GameScreen array just to pass a single MainMenu, and conceptIndex is cast back to int after clamping. I want these calls written plainly, with the same behaviour, so the code is easier to read alongside the wider tidy-up of casts and names.

Both branches under Globals.randomOn call LoadingStateScreen.Load with a hand-built array holding one MainMenu. The only difference between them is the background texture: GameData.floor_xtra_copy in one and GameData.mainMenuBackGround in the other. If Load's last parameter is a params array of GameScreen, I can pass new MainMenu() directly and the compiler builds the same one-element array. That is worth confirming against Load's signature before I drop the wrapper. The screen that comes next, the camera, and the position (-642, -362) stay exactly as they are.

The left and right page-turn handlers clamp conceptIndex to 0..5 and cast the result to int. That cast is only redundant if MathHelper.Clamp resolves to an integer overload. If it still binds to the float version, dropping the cast will not compile, so I need to check which overload the call picks. The clamp bounds do not change, so the index still cannot go below 0 or above 5. The PageTurn sound and the shoulder-button and arrow-key checks are not touched. A quick test should confirm three things: pressing left at index 0 keeps it at 0, pressing right at 5 keeps it at 5, and leaving this screen still loads MainMenu over the correct background for each randomOn setting.